The tunnel code hard-codes its wire-format numbers. Direction tags are the bare literals 1 and 2, and the frame header length is the bare literal 3, repeated in more than one file. These should each live in one named place, so that the sides stay consistent and future format changes are safe.

Right now the tunnel session builds its encoder with `new TunnelEncoder(keyPcToApp, 2)` and its decoder with `new TunnelDecoder(keyAppToPc, 1)`. The only hints of what 1 and 2 mean are the key names and a comment about each side using its own direction. When a data frame arrives, the payload is written to the client stream starting at offset 3. The decompression path also rejects messages shorter than 3 as missing a header. If any of these copies drifts, the result is silent corruption or decryption failure rather than a clear error.

I'll give the direction tags names on TunnelEncoder (PcToApp, AppToPc), since the encoder and decoder share that vocabulary. The header length becomes TunnelFrame.HeaderSize, and I'll use it at the write offset and in the length check. The values must stay 2, 1 and 3 so the wire format is unchanged. Wherever frames are built or parsed, and elsewhere the encoder or decoder is constructed, probably needs the same sweep. A test should round-trip a frame through encoder and decoder with the named directions and confirm the payload bytes after the header arrive intact.